Two UI bugs need fixing. Opening a view that hides others while a loading view sits on top also hides the loading view; it should stay shown, and only the views beneath the new one should hide. Also, `UIManager.isOverUI` misjudges touches: it assumes the screen origin is at the centre and ignores a collider's offset. Touch filtering over widgets should be reliable.

Today `openView` loops over the whole `windowStack` before pushing the new window. It hides every active window that is not the new one, and that includes a loading view above it. I want to show and push the window first, then walk the stack from the bottom until I reach the new window. That way only what lies below it gets hidden and recorded in `hiddenWindows`. This assumes the push leaves a loading view above the new entry. That seems likely, since the view test expects loading to keep the higher depth, but I should confirm it in the stack code. A guard such as `below != window` would not help, because the problem is the range of the loop, not the comparison.

In `isOverUI`, the point is shifted by half the screen size, as if the UI root's origin were at the centre. The actual mapping is one pixel per unit with the origin at the lower left, so I pass `screenPos` straight to `InverseTransformPoint` and subtract `box.offset`. Colliders on hidden views are probably skipped because `GetComponentsInChildren` excludes inactive objects by default, but I should check that. Tests should pin three things. A point inside a 50×50 box at (100,100) counts as over UI. A point 30 units off on x does not. Opening a cover view hides that box, and a hideOther view under loading leaves loading shown. I also need `BSAudio.playUI` to log the sound name instead of using an `AudioSource`, since the engine here has no audio output.